The "Translate and publish Marxist doctrine" action leaves no entry in the association's report log when it runs without dialogue, and it sends an empty report string to other clients. Separately, the influence bonus from funding the Chinese CCP changes locally but never reaches other networked players. Both actions should log their result and keep all clients in sync.

In the Marxist doctrine handler, `rapport` is never filled in before the networked block runs, so other clients receive an empty string. `association.AddRapport` is also never called, so nothing is logged when `dialogue` is false. The existing comment says this outright. I plan to build `rapport` from the translated `pj.nom` plus the `TranslateAndPublishMarxistDoctrinerapport` key, following the pattern other actions probably use. I will add it only when `!dialogue`, because in the dialogue path the choice texts are shown instead and the report is probably added later. The comment will be updated to match. I still need to check that the i18n key exists.

In the FundChineseCCP handler, each selected faction member gets +50 `Influence`, but this happens only locally. I will send `SetInfluencePJ` through each member's `photonView` when `PhotonNetwork.IsConnected`, matching how `pj.Influence` is already synced. A test should check that a non-dialogue run logs exactly one non-empty report, and that remote clients see the new influence values.